Saving product types to a flow-card template currently rejects types it shouldn't. Any new type that contains an existing type as a substring is dropped, so "AB" is skipped whenever "A" is already in use. The save can also report failure even when every insert succeeded. The filter should drop only exact duplicates of types already in use. The result should be true when all the types actually meant for insertion went in.

Right now the method loads every FlowCardProTypeRec in use via Get(). It then keeps an input only if its ProductType contains none of the existing types as a substring, so "AB" disappears whenever "A" exists. That is a false positive. The intent is plainly to avoid re-adding a type that is already taken. The survivors are grouped by trimmed value, so duplicates insert once. But the return compares resultRowsNum to lst.Count, the raw input count. Any filtering or merging therefore makes the method return false with no real failure behind it.

I'll switch the filter to an equality check on the trimmed input against t.ProductType. That matches how grouping already normalises values. I'm not trimming the stored side, and whether stored values can carry whitespace probably needs a look. I'll also compare the insert count to lst2.Count, the number of groups actually inserted. A null ProductType in the input still throws, now at the Trim. An empty input still returns true. Tests should cover "AB" being kept when "A" exists, and " A " being dropped when "A" exists. They should also check that a duplicate or filtered entry no longer makes the result false.